The water grid's colour buffer is indexed with a hard-coded row stride of 49 in two places. That only works while the grid resolution stays at its current value. If the resolution changes, colours are written to and read from the wrong cells. Indexing should follow the actual grid size.

In the colour fill loop, x runs from 0 to N inclusive, so each row holds N + 1 points. The write into _grid uses z*49+x, and the local lookup G(ix, iz) reads iz * 49 + ix. The nearby comment even says the 49 is N + 1. So the code is only correct while N happens to equal 48. Any other N makes rows overlap or leave gaps. It can also index past the buffer or misassign colours when the per-triangle colours are assigned through G.

I'm replacing both literals with N + 1 rather than adding a separate stride constant. The bounds of the loop already express the row width through N, so tying the stride to the same value keeps them from drifting apart. The comment loses its mention of 49 so it no longer restates a magic number. The write and the read must change together, or they'll disagree. I'd also check that _grid is sized from N the same way. A test could build the renderer with a different N and confirm that G returns the colour written for each (x, z).